The GameManager drawing code reuses the name `temp` for unrelated values. In one place it is the bonus button's animated scale offset. In another it is a day index read from PlayerPrefs just to feed a switch. The vague name makes the menu code harder to read and review. The wanted outcome is clearer naming with the on-screen behaviour exactly as it is now.

Right now the home menu computes `temp = Mathf.PingPong(Time.time * 0.25f, 0.12f)` and uses it to scale the bonus button. Width and height are `77 * (1 + temp)` and `95 * (1 + temp)`. The comment above it also talks about "temp". Further down, the daily bonus screen stores `PlayerPrefs.GetInt("TempCurrentDate")` in another `temp` local and switches on it. Nothing is broken. The problem is that `temp` says nothing about what either value is, and the same name appears in two unrelated methods.

For the button I'll rename the local to `pulse`, because that describes what the value does. I'll update the comment to match so it still explains the 0 to 0.12 range and the 77x95 to about 86x106 sizes. For the daily bonus, the variable is used only once, so I'll drop it and switch directly on the `PlayerPrefs.GetInt` call. The key string stays "TempCurrentDate", since it names persisted data and changing it would lose saved values. The comment already explains that values outside 0 to 6 highlight no card, and that stays true. Both edits are behaviour-preserving. A check only needs to confirm that the button still pulses over the same size range and that the highlighted day card still follows the stored value. The surrounding GameManager partials are getting similar renames, so this keeps the naming consistent.